The app is supposed to stop patterns from being saved into the PreLoaded Patterns folder, and to redirect a pattern opened from PreLoaded into Patterns. Both rules fail when the application path is not already a clean absolute path, for example when it holds relative parts or different separators. The chosen folder then doesn't match, and the PreLoaded files can be overwritten. The PreLoaded folder should be recognised however the application path is written.

In the Designer's two save-as checks and in the save path that redirects a pattern opened from PreLoaded, the code compares `info.DirectoryName.ToUpper` with `common.AppPath.ToUpper + "PRELOADED"`. `FileInfo.DirectoryName` returns a fully resolved path with no trailing separator. The right-hand side is plain text built from `AppPath`. It matches only if `AppPath` is already absolute, normalised, uses the same separator characters, and ends with exactly one separator. If `AppPath` contains something like `..`, or uses a different separator, the two strings never match. The user is then allowed to write into PreLoaded, and the redirect to Patterns never happens. Other files are moving to `IO.Path.GetFullPath` and `DirectorySeparatorChar` for the same reason.

My fix is to normalise the expected side with `IO.Path.GetFullPath(common.AppPath & "PreLoaded")` and keep the `ToUpper` comparison so that case is still ignored. I'd rather not rebuild `AppPath` itself, because many callers join onto it directly. `GetFullPath` gives back a path without a trailing separator, so it lines up with `DirectoryName`. A file inside a subfolder of PreLoaded still won't match, and the check still only compares equality. The `mPattern.Path` rewrite inside the redirect branch probably also builds its paths from `AppPath`, and that still needs a look. Tests should cover an `AppPath` containing a relative segment, mixed-case folder names, and a file saved directly in PreLoaded compared with one saved in Patterns.